Two problems in the player. First, after a music file finishes loading, the Play and Reverse buttons, the sub-song track controls and the phrase buttons can be left in the wrong enabled state, even though a device is connected, a file is loaded and nothing is playing. Second, the log fills with per-register, PCM and load traffic during playback, which buries the handshake, RUN, flash, reset and error lines people actually need. By default the log should show session traffic only, and all traffic only when the user asks for it.

RestoreSyncStatusAfterMusicLoad currently only refreshes the connect button text and the sync status label from _firmwareVersionInfo. It never touches the transport controls, so after a load they keep whatever state they had before. My fix is to refresh them there, but only when IsMusicPlaybackActive() is false. That check covers a live cancellation source, phrase playback, playlist playback or its start, and a track switch. If I re-enabled the buttons in the middle of a playlist or a track switch, the user could start a second run on top of the first. When nothing is playing, Play and Reverse follow _client.IsOpen and _loadedVgm, and I call UpdateNsfTrackControls and UpdatePhraseButtons so those controls apply their own rules instead of me duplicating them.

For the log I'll add a static IsSessionTraffic(line) predicate. For incoming lines starting with "<", it keeps "< ERR", a bare "< OK", and "< OK HELLO", "< OK RUN" and "< OK FLASH ". For outgoing lines, it takes the verb after the two-character prefix and drops W, A, PCM, PCMS, LOAD, FLASHW and FLASHR. Everything else counts as session traffic, so reset and error lines are kept. The code that consults this filter, and the setting that asks for all traffic, probably live in the logging path elsewhere and still need a look. Tests should cover each verb and reply shape, plus the playback-active guard.